After the exporting dialog has been shown once and closed, asking the ASC exporter to display it again apparently no longer brings it up. Users who export more than once in a session then lose the progress indication, so the dialog should appear every time an export asks for it.

I still need to read how AscExporter builds and shows its ExportingDialog. My guess is that it keeps one dialog instance across calls, and once that form is closed it is disposed or left hidden, so a later DisplayExportingDialog reuses a dead form or skips showing. The version checker's waiting form had a similar problem: its fix disposes the form once it closes so the next display builds a fresh one, and makes the close wait until the form exists. I want the exporter to follow that pattern rather than try to revive a form that has been closed. Closing before the dialog is up is an edge case I should check as well.

The test should fix the exact sequence that fails: display, close, display again. It then checks that Application.OpenForms holds a visible ExportingDialog. I need System.Linq for the Cast call. The test asserts straight after the second display with no pumping, so the dialog has to be visible by the time that call returns, and I need to confirm the exporter does this. At the end the test closes the dialog so no open form carries over into other tests.